The sosig spawning code is hard to follow because its local variables have names that say nothing about what they hold: `num` is sometimes a random roll, sometimes a chosen index and sometimes an IFF value, the outfit slots use `index`, `index2`, `index3` and `index4`, and the weapon slots use `flag`, `flag2` and `flag3`. Anyone tracing how outfit slots link to each other or which weapon slot gets armed has to decode these first. I want the spawning logic to read clearly, with names that match the outfit slots, weapon slots and IFF, and with no change to spawn behaviour.

Today `SpawnAccesoryToLink` picks a random wearable index into `num`, lets a non-negative caller index override it, instantiates the wearable under the link, registers it and returns the index. `SpawnSosigAndConfigureSosig` instantiates the prefab into a `gameObject`, takes the `Sosig` into `component`, and then reuses one float `num` for every slot roll. It chains the torso, head, pants and lower-pants choices through `index`, `index2`, `index3` and `index4`. After that it rolls link spawns, configures the sosig and fills its ammo. `SpawnSosigWithTemplate` decides each weapon slot through `flag`, `flag2` and `flag3` and stores the IFF in yet another `num`. The logic is not wrong to read, but the names hide its intent. That is worst in the outfit chain, where it matters that head and pants follow the torso pick and lower pants follow the pants pick.

The fix is renaming. Across the outfit slots, `num` becomes `roll`, and the indices become `torsoIndex`, `headIndex`, `pantsIndex` and `pantsLowerIndex`, so each `UsesTorsoIndex` or `UsesPantsIndex` check reads as what it is. In `SpawnAccesoryToLink` the chosen index becomes `pick` and the instance becomes `wearable`. In the weapon path the flags become `armPrimary`, `armSecondary` and `armTertiary`, and the IFF local becomes `iff`. The link-spawn roll becomes `linkRoll`. Where a temporary is used only once, I fold it into the expression: the prefab instance feeding `GetComponentInChildren<Sosig>()`, the wearable component used only to call `RegisterWearable`, and the instance in `SpawnWeapon` that is only asked for its `SosigWeapon`. I considered going further, for example collapsing the repeated roll-and-spawn blocks into a loop over slot descriptors. I'm not doing that here. The slots differ in which link they use and in how they chain indices, and a table would move that detail somewhere less visible. A pure rename keeps the change easy to review as behaviour-neutral.

The main thing to watch is that nothing observable moves. The number and order of `UnityEngine.Random.Range` calls must stay exactly the same, because a seeded run should produce the same outfit, weapons and IFF. Folding the temporaries doesn't reorder any call. `Instantiate` still runs before the component lookup, and `SpawnWeapon` still instantiates at the same position and rotation. The pants block still overwrites its index with the value that `SpawnAccesoryToLink` returns, so lower pants keep following the real pants pick and not the torso one. The head block still ignores the return value. The comparisons stay as they are: `<` against each outfit chance, `>=` against `SecondaryChance` and `TertiaryChance`, `m_spawn_equipmentMode < 4` for the primary, and IFF values of 5 or more mapped to `Random.Range(6, 31)`.

Some of the existing comments describe quirks. The caller index in `SpawnAccesoryToLink` is not range-checked, and in mode 3 a secondary or tertiary weapon is armed when the roll is at or above the chance. I'm keeping the behaviour identical, so these stay as they are. Whether they are correct deserves its own look, separate from a readability pass.

Nothing outside the method bodies changes. Every change is to a local variable, and the public signatures of `SpawnAccesoryToLink`, `SpawnSosigAndConfigureSosig` and `SpawnWeapon` stay the same, so callers are unaffected. The comments that name locals need updating to match, such as the one about the torso roll leaving the index at -1 and the one about pants overwriting their index.

A test should pin down equivalence. With a fixed random seed and a fixed `SosigOutfitConfig` and template, the same wearables should attach to the same links before and after, including the head and pants linkage when `HeadUsesTorsoIndex`, `PantsUsesTorsoIndex` and `PantsLowerUsesPantsIndex` are set. Each equipment mode should arm the same weapon slots as before. An IFF setting of 5 or more should still yield a value from 6 to 30, and values below 5 should pass through unchanged.